The migrations disagree on what the audit timestamp columns are called. One table uses RowCreatedAt and RowModifiedAt, and others use different names again. Every table should use RowCreatedDate and RowUpdatedDate so shared entity mapping and tooling line up. This table's body column should be Icerik rather than Aciklama.

This migration creates a table with Id, Ad, a required text column Aciklama, then RowCreatedAt (required) and RowModifiedAt (nullable), followed by RowIsDeleted and RowIsActive. Sibling migrations name the same audit pair RowCreatedAt/RowUpdatedAt, RowCreDateTime/RowUpdDateTime, or RowCreatedDate/RowLastModifiedDate. Entities probably share a base type whose properties map to one set of column names. If so, these mismatches break the mapping or force per-table overrides. The common target is RowCreatedDate and RowUpdatedDate, so I edit the column definitions in place and keep the types and nullability as they are.

The text column becomes Icerik. It stays required text. The entity and any configuration that refers to Aciklama probably need renaming too, and the model snapshot and Designer file have to match or the next migration will pick up spurious changes. Editing in place assumes no deployed database already holds the old names. That still needs a look. A test should apply the migrations to an empty database and check that the table and its columns exist under the new names.